When the server tells the client that the player has learnt a new skill, or that an activity's red-badge count has changed, the client does nothing. The skill never reaches the main character's skill list. The "new skill" tip never appears, and the badge counters on the little map never refresh. The client should handle both notifications so the skill data and the on-screen hints stay in step with the server.

The message dispatcher in InterClient switches on the TLV type and forwards known types to the game or UI layer. A_USE_SKILL, for example, becomes a CMD_MOTION_USE_SKILL_RES to the game, and A_CHAT becomes UI_CHAT. There is no case yet for the two new types, A_SKILL (170) and A_BADGE (171), so those messages fall through unhandled. For A_SKILL, I deserialize the body into an InterSkill. I store it in mMainCharacter.mSkills under its mTypeID while holding a lock on that dictionary, because the UI side probably reads the same collection. Then I post a new UI_NEW_SKILL message carrying only the type id. For A_BADGE I just forward {id,num} as UI_BADGE.

I send plain ids and counts to the UI, the same way UI_CHAT and UI_VIP do, and not the InterSkill object. That keeps UIMsgReceive decoupled from the network types. The UI handler opens the activate-tips panel for a new skill. For a badge, it sets _disposeFlag and _activityNum for the id and then calls littleMap.SetActivityParam. One edge case to check is a skill the player already has: the indexer assignment overwrites it instead of throwing. A test should feed both TLVs and assert that the skill is stored and that each UI message arrives with the right payload shape.